The time range picked on the slider has no effect today: pressing Convert writes every fix in the cached log into the KML. Only the fixes inside the chosen period, including its last second, should be converted, so a single trip or window can be exported on its own.

Right now the Convert handler saves the config and builds a ConvertTask from LastCacheFilePath and the KML path, setting only Title. The task reads every location record and writes all of them except quality 0 points. The slider DateTimeRange gives SelStart and SelEnd as whole seconds from StartTime, and none of that reaches the task. I'll give ConvertTask a UTC window with PeriodStart inclusive and PeriodEnd exclusive, defaulting to DateTime.MinValue and MaxValue so other callers behave as before. In its read loop, each record whose DateTime falls outside the window gets skipped. The form then converts StartTime to UTC and adds SelStart for the start and SelEnd + 1 for the end, so the last selected second is included even when fixes have fractional seconds.

StartTime has to be converted to UTC to match the location times. A test should check that a selection across midnight keeps exactly the boundary fixes. It should also check that a fix at SelEnd plus a fraction of a second is still included.